On the selections screen, pulling down to refresh leaves the refresh spinner showing after the refresh has finished. The indicator should stop when the refresh ends, so technicians can tell the list is current and the screen does not look stuck.

In SelectionsView, the MvxSwipeRefreshLayout _refresher has only its RefreshCommand bound to the view model's RefreshCommand. Nothing binds Refreshing, and the comment next to the binding says so plainly. The pull gesture turns the indicator on, but nothing ever turns it off, so it keeps spinning. The fix is to add a second binding in the same binding set, Refreshing to vm.IsRefreshing, so the indicator follows the view model. I could instead stop the spinner by hand in the view after the command runs. That would copy the loading state into the view and get out of step if the refresh runs asynchronously.

I still need to confirm that SelectionsViewModel exposes IsRefreshing, raises property-changed for it, and resets it when the refresh fails as well as when it succeeds. The stale comment needs rewording. The test should pull the refresher at the start of the organisation-and-site flow and assert that the screen no longer reports "(refreshing)" afterwards.